The SizeAttributorController has some small readability problems. A local list is named listWithMaxEqual71, which ties the name to one particular number. It may not match the value of MaxScale and leaves readers unsure what the list holds. In two places a temporary variable is created only to pass a label string straight to SetLengthLabel. I want this cleaned up so the code reads clearly and names describe intent, not a magic value. Behaviour must stay exactly the same.

The controller sets the length label in two places: once when the dropdown is initialised and once in OnLengthChanged. Each time it pulls Item1 out of a name-and-unit tuple into a local `text` and then calls SetLengthLabel(text). The local adds nothing, so I pass the tuple element directly. The comment above the initialisation call still holds. It warns that FindIndex can return -1 and the indexing will throw, and inlining does not change that risk.

The scaling routine collects the sizes and finds the maximum and its index. It then builds a list where the maximum entry becomes MaxScale and every other entry becomes sizes[i] / max * MaxScale. That list is called listWithMaxEqual71. The name bakes in a specific number instead of referring to MaxScale, and if the constant ever changes the name becomes wrong. I rename it to scaledSizes, which says what it holds: the sizes scaled so the largest one equals MaxScale. The only other place that reads it is the tuple built from elements 0, 1 and 2 when any size is positive, so those three reads must be updated too. I considered renaming it after MaxScale itself, but that would just swap one literal-sounding name for another.

This is a pure rename and inline, with no logic change. The existing edge cases stay as they are, including all sizes being zero and dividing by a zero max before the sizes.Any(f => f > 0) guard. Any test should simply confirm that the returned tuple and the label text are unchanged for a representative set of sizes and dropdown choices.